In the test host's built enemies, guns like the Tesla discharge and the first boss's bullets emit nothing continuous while playing, so tests only see isPlaying flags. We want these guns to stream fire at a steady rate. The tests should check that particles actually flow, and that the Tesla streams only while the dino is in range.

The host builders create guns through Gun(name, parent, speed). The tests assert isPlaying, isStopped, activeSelf and facing on them, apart from one check that the battery's rocket has more than zero particles. I suspect Gun leaves emission at a rate that produces no steady stream, so a playing gun may emit nothing observable. The fix is a small wrapper around Gun that sets emission.rateOverTime and playOnAwake. The Tesla discharge streams at 4 per second from awake. Boss1's Bullets and Rockets get 2 and 1 and stay off until the boss starts them. The other boss's Rockets and Fire get 2 and 5 and play on awake. I prefer a wrapper to a new Gun parameter, because every other Gun caller stays as it is.

Tests should pin behaviour, not just flags. For the Tesla pair, the near emitter should reach more than four particles beyond the far one within 2 seconds. That shows it streams in range while the far one, which is inactive, does not. For Boss1, Bullets should exceed one particle within a second of playing. Lifetimes and rates need a look, so these counts can build up within those windows.